The XML memory helpers name their string parameter `trainDataSet`, although the methods serialize and deserialize arbitrary types and are not tied to training data. The misleading name confuses readers of this shared I/O utility. The parameter name should describe what it actually holds, an XML string.

Today `WriteMemory<T>` takes `ref string trainDataSet`. It serializes `serialize` with an `XmlSerializer` through a stream writer over a memory stream, flushes, and assigns the UTF-8 decoded bytes to that parameter. The matching `ReadMemory<T>` on the reader side uses the same `trainDataSet` name for its input. Nothing about either method involves training data; the name probably comes from one early caller. I will rename the parameter to `xmlString` in both methods and in the reader's `<param>` doc comment. The writer's XML comment has no `<param>` entry for the ref argument, which is probably worth a look while I am here.

The behaviour does not change, and the signature stays source-compatible for positional callers. Any caller using the named argument `trainDataSet:` will break, so I need to search for such uses. A round-trip test, write then read of a small type with equal values, pins this down.